Opening something on macOS or Linux never falls back when the first launcher fails. The code only moves on if the process itself cannot be started. If it starts but exits with an error, that is treated as success. A launcher that fails should lead to trying the next option.

Today the code calls Process.Start("open", command) inside a try, and there is a catch that moves on to the next approach, which tries "/bin/sh" with the same pattern. Process.Start only throws when the executable cannot be launched at all. When open exists but rejects the argument, or sh runs a command that fails, nothing throws, so the catch never runs and the fallback chain stops at the first launcher that merely starts. I want the exit code to count. For open, I wait for it to exit and throw InvalidOperationException on a nonzero ExitCode, so the existing catch takes over. I reuse the catch because it already handles fallback, and adding separate branching would mean two paths.

The sh case differs because the command it runs may keep going for a long time. So I wait at most 20000 ms with WaitForExit(20000). Only when it has exited in that window and the code is nonzero do I throw. A still-running process counts as success. The open call gets no timeout. It probably returns quickly, but that is worth keeping in mind. Tests should check three things: a nonzero exit from open reaches the fallback, a zero exit does not, and a long-running sh process is not treated as a failure.